The IP port's receive buffer has several problems. Reading a byte when nothing is buffered does not report "no data" and instead indexes past the valid data. Consumed bytes are never discarded, so the buffer grows for as long as the port stays open. Closing the port does not fully reset the read state. Bytes that a read takes but does not use are put back in the wrong order, after any other unread data. Reads should stay correct and in order, and memory use should stay bounded.

Received data is appended to the `_dataBuffer` stream, and `_handledBytes` counts how much has been consumed. `ReadByte` indexes `GetBuffer()[_handledBytes++]` with no bounds check. If nothing is pending it reads stale or garbage bytes from the stream's backing array, or runs past it, instead of returning -1. `CleanUp` is called after each read but is empty, so consumed bytes are never dropped and the stream only grows. `Close` truncates the stream but leaves `_handledBytes` unchanged. After a reopen, `BytesToRead` (length minus handled) would be wrong and the next read would index wrongly.

The read method that fills `bar` hands unused trailing bytes back through `WriteToBuffer`. That probably appends at the end of the stream, so those bytes land after whatever unread data already follows. That reorders the input. I'll give the leftovers their own helper that copies out the still-unread tail, rebuilds the stream with the returned bytes first and the old tail after them, and sets `_handledBytes` to 0.

For `CleanUp` I could compact on every read, but shifting the remaining bytes each time costs O(n) per byte. Instead I compact only when `_handledBytes` is nonzero and at least equal to the remaining unread count. The copy is then never larger than what has been consumed, so the cost stays amortized. The remaining bytes are block-copied to the front, length and position are set to the remaining count, and the counter goes to 0. When everything has been read, remaining is 0 and the stream simply empties.

Tests should cover these cases. `ReadByte` on an empty buffer returns -1. `BytesToRead` is 0 after close and reopen. Pushed-back leftovers are read before data that was already buffered after them. Interleaved writes and reads return bytes in arrival order across a compaction. The stream length stays bounded during long read/write loops.